When a market watch with a pivot watch attached finishes loading its scrips, the grid does not reliably show the profile's saved column layout, sort order and frozen columns for the pivot columns. The saved layout, sort and freeze should apply to every column, pivot columns included.

Right now marketWatch_evtMWScripsLoaded binds mwGrid to MWView, then applies the column layout from SetMWColumnLayout, sorts with MWSortData on SortColumnOn, and freezes with MWFreezeData up to ColumnFreezeTill. Only after all that does it call ppwUI.LoadPPW(marketWatch). Per the summary, the pivot watch then loads the rows' pivot data. So layout, sort and freeze run before the pivot data is loaded. A sort on a pivot column sorts empty data, and a freeze count or layout that refers to pivot columns probably misses them.

The fix is to move the LoadPPW call, with its null check on ppwUI, to run right after the ItemsSource assignment and before the layout, sort and freeze calls. Grids without a pivot watch behave as before. Everything stays inside the same try block. A test should load a profile that sorts on, and freezes through, a pivot column, then check the resulting order and frozen columns.